The members of the `DifferSourceFiles` enum are referred to by several unrelated naming schemes across the file differ UI and its tests. The same slot appears under different names, such as `DifferFileOne`, `DifferSourceFileTwo`, `kModifiedFile` or `dsNewFile`. This makes it hard to tell which file (base, first, second or merge target) a piece of code means, and the references no longer agree. All code should use one consistent, descriptive set of names for these four file slots.

In this form, `mFileToSelect` is cast to `DifferSourceFiles` and switched on to open the matching browse dialog. The base case calls `mBaseFileBrowseButton_Click`. The first and second cases pick the diff or merge browse handler depending on whether `mOperationTabControl.SelectedIndex` is 0. The conflict-merge case calls `mMergeFileBrowseButton_Click`. `mOptionsButton_Click` passes the base member as an int to `DifferOptionsForm`. These references use the `DifferFile...` spellings, while other files use other spellings for what are probably the same slots. I want one vocabulary: base, first, second, merge.

I am renaming rather than adding alias members. Aliases would keep the confusion alive. Duplicate-valued members would also make the switch cases collide. Because `mFileToSelect` and the options-form argument travel as plain ints, the numeric value behind each slot must stay the same. I still need to confirm in the enum definition that base, first, second and merge keep their current values. Otherwise a caller passing an int would open the wrong browse dialog, or fall into the default branch that does nothing. Every other user has to move together: the legend colour map, the `FileData` slot assignment, the difference-data getters (which also switch `DifferenceTypes` names) and the `EditorSupport.Tests` calls. A test should check that opening with the first-file value on tab 0 goes through the diff file 1 browse path. The existing tests should keep passing under the new names.